Several P600 tests check how things happen instead of what the user gets. One requires the local LOC's position 0 to be listed as the CPU's DX and missing from the position list. Another requires the MBS node's Enable to open its variable page. The build test checks truboot's parities against the parity route. These tests break whenever the GUI or the catalogue changes, even when the project still comes out right. I want each test to pin the outcome instead: no module can be added at position 0, Enable turns the Modbus slave on in the project, and truboot is written correctly.

The first test adds a PU611, fetches its local LOC, and then makes two claims about internals before its real point. It asks /View/Channel/GetGroupList for the group at PositionName "0" and requires its Category to be "DX". It also asks /Config/Channel/Group/GetPositionList and requires "0" to be absent. Only after that does it try to add a DI610 at position 0 through /Business/Channel/AddGroupByName and assert the returned id is null. The rule that matters to a user is the last one: a module cannot go into slot 0. How the view labels that slot, and which positions the editor offers, can change without breaking that rule. So I keep the AddGroupByName attempt and the null assertion, pass loc's Id straight into the request, drop the groups and positions variables, and rename the test to say only that a module is not added at position 0.

The MBS test clicks the node and asserts PageControl.Parent is null. It then performs the first context-menu item and polls DoEvents until the page control has a parent. That ties the test to how the node presents itself after enabling. It says nothing about whether the Modbus slave is actually enabled in the project, and that is the effect the menu item exists for.

I still drive the real GUI path, since the point is that the node's menu does the job. I take Items[0], which the doc comment I'm adding calls Enable, and record its Text before clicking. The enabling runs as a task, so I need an observable signal that it has finished. The menu item switching its caption to Disable is one, and it belongs to the node itself rather than to the page layout. I keep the existing loop of up to 500 rounds of DoEvents and a 10 ms sleep, now ending when the text differs from what I recorded. Then I ask /MBS/GetMBSByParentId for the CPU and assert its Enable value is true.

There is an edge case. If enabling never completes, the loop simply runs out and the Enable assertion fails, which is the right outcome. If the route returns nothing, mbs stays null and the test probably fails with a null reference rather than a clean assertion. That is acceptable, but I should keep it in mind. I still set node.Tag and call RenderUI first, because the menu probably depends on both. The OnClick call and the PageControl assertions go away.

In the truboot test, the last block fetches /COM/CheckBit/GetCheckBitList and requires every parity attribute to be one the port editor offers. That checks the catalogue against an editor list, not what compile writes. The remaining assertions on truboot's content, including MB_SLAVE's COM path being ttymxc1, still cover the file. I remove the parity block. Besides JArray it uses only Select, and the truboot test's other Single calls still use System.Linq, so it goes cleanly.

The companion P700 and P500 tests move the same way, toward driving the forms and checking saved results. I should still look over the rest of this file for other tests that pin routes or presentation only. I'll also confirm that the usings this file declares are all still needed once these pieces are gone.